When one guard station disconnects from the MG3000 simulator, the station that stays connected should keep receiving access events and reads of unregistered devices. This multi-client case has no test today. It is also unclear whether the simulator ever forgets a client that has gone away. Without that guarantee, any test or demo that opens and closes a connection before the real one could silently lose events.

In SimuladorMG3000 each accepted client is tracked in `_clientes`. The per-client loop swallows any exception when the connection ends, but nothing ever removes that stream from the list. After a station leaves, its dead stream probably stays in `_clientes`. Broadcasts such as SimularAcessoAsync or SimularNaoCadastradoAsync would then try to write to it. If that write throws, the broadcast probably never reaches the live client, or the failure leaks into the test. I fix this at the source: a `finally` in the client loop removes `s` from `_clientes` under the same lock used elsewhere. That keeps the list accurate no matter how the loop exits. I still need to check whether the broadcast loop itself tolerates a failed write, because removal only happens once the server-side read notices the close.

I turn the existing unregistered-device test into the multi-client scenario. A first ConexaoMG3000 connects, reads the version, and is disposed. A second connection then subscribes to EventoRecebido and DispositivoNaoCadastradoLido. It must receive an access event for the card with serial 0x1A6841, followed by the remote-control read with its type, serial, counter and low-battery flag, each within five seconds.